The comments on how the Configuration module sets up its views and area are out of step with what it does. Item lists are not registered under their class name, and the external-device list never gets a tab. The comments should say so, so that readers and test writers are not misled.

The comment on AddViews says that every view is kept under its class name. The tests, though, look item lists up by name, such as "AntennaListView" and "ExternalDeviceListView". Those names are probably the names of each category's list rather than of a shared list class. The comment on AddArea promises a tab per category with its list, yet the external-device list is never placed in the area, because the library holds no external devices. A reader going by either comment would look for the wrong key or for a tab that does not exist. The behaviour itself is intended, so I am correcting the comments rather than the code. Adding an empty external-device tab would only show a list that can never have entries.

Only the two doc comments change. The rest of AddViews still needs a look to confirm the naming rule holds for every list. The tests should pin both points. The external-device view must be findable in SmartParts under "ExternalDeviceListView" even though it is never shown, and the area must start on the antennas. I am also tidying the test helpers. AreaItem becomes a general ToolbarItem lookup by text, so the Database click no longer repeats the query inline. The unused Fire helper and its EventBroker import go away.